The paging loop in the UserProfileType runner is hard to follow because of its variable names. It uses `pg` for the page whose last item anchors the next fetch, and `pg2` for the page being loaded now. Neither name says which page is which, and it is easy to mix them up when reasoning about keyset paging. There is also a static `__ABuildDependOnsAct` field that looks unused. I want the loop to read clearly, with names that state their role and that match the other runners, and without the dead field. Behavior must stay exactly the same.

In `PagedEntityEnum`, the runner pages through `UserProfileType` rows block by block. For each page in a block, it skips the first page when its `LastItem` is null. It then fetches the page's items, passing the last item of the previously loaded page as the anchor, or null if no page has been loaded yet. After that it updates `LoadedEntities` and the progress percentage, yields the items, and records the page as the previous one. Once a block is done, and unless it is the last block, the next block is requested from the last item of that previous page. The logic is fine, but the names `pg` and `pg2` hide the one distinction that matters: one is the page loaded so far, the other is the page being loaded now.

I'll rename `pg` to `prev_page` and `pg2` to `page`. The sibling runners for UserGroupType, UserProfile and UserGroupMember use `prev_page` for the same role. The UserGroupType and UserGroupMember runners also use `page` for the current page, while UserProfile keeps `pg`. Matching those names keeps the runners consistent and makes the anchor expressions read naturally, as "last item of prev_page". I'm not restructuring the loop or extracting a helper. That would widen the change beyond a readability pass and break the parallel with the other runners, which I'm renaming the same way rather than refactoring.

The static `__ABuildDependOnsAct` field is declared as a `System.Action<UserProfileType>` initialized to null. I'll remove it, but first I need to search the rest of the class to confirm nothing assigns or invokes it. Otherwise the build breaks. The existing comments in the loop still hold as written. The call to `NextPageBlock` after the inner loop still dereferences `prev_page` and still assumes at least one page in the block was loaded. That precondition is unchanged by the rename, and I'm not altering it here.

Since this is intended to be a pure rename plus dead-field removal, a test should pin down unchanged behavior. Over a data set larger than the block size, spanning several pages and at least two blocks, the runner should yield the same entities in the same order. `LoadedEntities` should match the total, and the sequence of progress events should be identical. Compiling cleanly is the main check that the removed field had no remaining references.